The tutorial scene fixture gives each step only one hole, and the tutorial test treats sinking that one hole as finishing the step. Real tutorial steps can have more than one hole. A step should advance only after every hole in it is cleared, and the test should prove this. Otherwise the tutorial's step handling for several holes goes untested.

Today the tutorial scene fixture builds a single "Hole" at (-2, 0.5, 0) under bornRoot. Only the non-tutorial branch builds two holes, at i * 6 on x. So the level test's first shot in each step sinks the only target. That move fires the step callback at once and hides whether advancing waits for all holes. I will build both holes for every level and vary only their positions. The tutorial holes go at -2 and -14 and are parented to bornRoot, so they move with the born point between steps. The normal level keeps 0 and 6 with no parent. This folds the duplicated loop into one place and avoids a tutorial-only special case.

The test then needs a second shot per step. After the first shot of step 1, the steps string must still read "1/2 ". Only after the shot at -14 does it become "1/2 2/2 ", with the ball reset to (-8, 0.5, -6). In step 2, one hole must give 2100 with no new step, and the last hole must give GameWin at 2800 instead of 1400. The game's step logic may also need changes so a partial clear counts as a replay rather than an advance. That is probably in GameControl and still needs a look.